The result components, including the deprecated ones, no longer build because the `param:` named argument in their `AddParameter` and `RegisterParam` calls does not match the Grasshopper parameter managers' signatures. The code must compile again, and every component must register its Model input and output exactly as it does today.

Each deprecated component registers its "Analyzed model" input with `pManager.AddParameter` and its output with `pManager.RegisterParam`. Both calls pass `new Param_Model()` under the argument name `param`. C# binds named arguments by parameter name, so if the manager methods call that argument something else, every such call fails to compile. That is probably the case here: the Grasshopper signatures apparently name it `parameter`. The same pattern shows up in several deprecated result components and in the non-deprecated results component, so I need to search the whole project and update every call site, not only this file.

I could drop the name and pass the parameter positionally. But the other arguments (`name`, `nickname`, `description`, `access`) are all named, and keeping every argument named is consistent and easy to read. So I'll rename the argument to `parameter` and leave everything else alone. Nothing changes at runtime: the name, nickname, description and item access stay the same. The real check is that the project compiles. Beyond that, a test should confirm each deprecated component still exposes a `Param_Model` input and output named "Analyzed model" with nickname "Model".